A native call fails badly when the audio devices can't even be created. When the device factory throws, for example a COM error on Windows because the audio service is missing, the exception escapes `StartAsync` instead of becoming the usual "The microphone or speakers couldn't be opened." message. Such a failure should end the start cleanly, leave the transport empty, and show the user that message. Callers should also be able to clear the media-socket opener so later calls go back to plain UDP.

Today `StartAsync` calls `devices()` before the `try`. Only `StartAsync` on the device is guarded, and the filter accepts only InvalidOperationException, NotSupportedException and UnauthorizedAccessException. A factory that throws, or a device that raises a COMException while opening, goes straight to the caller. By then the engine and possibly the WebSocket path are already made, and nothing disposes them.

My fix is to declare the device as nullable and create it inside the `try`, and to add `System.Runtime.InteropServices.COMException` to the filter. The failure branch then runs for every case the filter catches: it disposes the device with `?.` because it may never have been made, then disposes the engine and the path as before. I could wrap only the factory call in its own `try`, but that would mean a second catch and a second cleanup block. One guarded region keeps a single cleanup path, so the transport still ends "as empty as CloseMediaAsync left it". If the factory throws a type outside the filter, it still escapes uncaught.

`UseMediaSocket` should take a nullable delegate, since a null opener already means plain UDP in `StartAsync`. Two renames in other code also reach this file: `CallAudioEngine`'s constructor argument becomes `slowPath`, and the connection's `Send` flag becomes `marker`. Both call sites need updating. A test should build the transport with a factory that throws COMException. It should assert that `StartAsync` returns a `VoiceStart` with no offer and the "couldn't be opened" text, and that a device-reported problem is passed through unchanged.